When a reply element follows the one before it with no whitespace in between, the parser silently skips it. Compact replies therefore lose fields such as the error redirect. Every element should be read whatever the spacing. The web response taken from a failed request should also be released, not left open.

Right now the loop runs while (xmlReader.Read()). For known elements the switch calls ReadElementContentAsString, which already leaves the reader on the node after the element's end tag. When the next element follows with no whitespace, the reader is already sitting on it, and the next Read() at the top of the loop steps past it. That is why a fields-only reply drops every other element. I'll prime with a single Read() before the loop and loop while !xmlReader.EOF. I only advance explicitly for non-element nodes and in the default branch for unknown elements, since those are the places nothing was consumed. Reading with ReadElementContentAsString in every case is not an option, because unknown elements may have children.

The sibling parser of base URLs has the same loop and needs the same fix. In the error path, the webresponse pulled from the exception should be closed once its StatusCode is read, or the connection stays open. A test should feed an unindented reply, with adjacent elements and no whitespace, and check that every field, including _redirect, gets filled.